In the communication settings, what a user edits in the interface controls (COM port, TCP/IP address and port, modem and number, Konnex addresses, LON fields, USB device, and the TCP/IP or USB authentication) does not reliably reach the stored settings, so the program can connect with stale values. The USB device list also stays empty until a background refresh happens, and the target list shows every target even when the configuration restricts which ones are allowed. The values read back for Connect should match what the user entered, and only allowed targets should be offered.

Right now the control has GetInterfaceData, which takes the stored Kind for the current communication kind and spreads its Type and Parameter into the controls. Nothing goes the other way. SetTargetId puts every entry of _data.Config.Targets into cbTarget. For USB, the list is only filled from the worker's progress report, and that handler does nothing while _startup or _init is set. So a freshly shown USB kind can show an empty list until a later report comes in.

What I need is the counterpart of GetInterfaceData. It should look up the Kind by GetNameFromKind(CommunicationKind) and return quietly if there is none. Then it writes each control back in exactly the format GetInterfaceData parses. Authentication typed for TCP/IP or USB has to go into Kind.Authentication, because the InterfaceParameter getter hands it on from there. Once this exists I still need to check where it gets called. It probably belongs before any getter reads the Kind and before a kind switch, so no edits are lost.

Per kind the formats are fixed by the reader. Serial is "COM" plus the ItemData of the selected port in two digits, so "COM01" reads back as port 1. Its Parameter comes from _data.Config.FindSerPar(TargetType) when there is one. TCP/IP is address, comma, port. Modem is the item name plus Data.DefaultModInterfacetype, and the number goes in Parameter. Konnex and KIP share their controls, and GetInterfaceData lets the KIP addresses win. So I write lblLocAddr and lblRemAddr into fields 1 and 2 of both kinds, and cbLocalIP into field 5 only for KIP. Fields 3 and 4 stay as stored. A small helper keeps that from being written twice.

LON is the fiddly one. I split the stored Parameter on ";" and resize it to 5 entries when it is shorter. The interface name is replaced only when something is selected and it isn't DeviceNotAvailDesc. The Echelon box becomes "1" or "0". Field 3 is domain "/" local address, and field 4 is the Neuron id. The remote domain has no control, so I keep the part before "/" in the stored field 5 and append tbLonRemAddr. After a resize that field may be null, so splitting it must not throw. For USB, the placeholder text gives an empty Parameter, matching how TargetString treats it.

For the USB list I can't rely on the worker, since it ignores reports during init. Instead I'll query once when the kind is shown, the same way InitLonList does. I create RainbowUsbSrv.RainbowUSB late-bound, call QueryDeviceIds, release it with FinalReleaseComObject, and pass the result to DoFillUsb. If the server can't be created, any exception is swallowed and an empty string goes through, which leaves only the placeholder. Target filtering uses the configuration's comma-separated AllowedTargets. When it is empty, every target is listed. Otherwise I strip spaces, split on commas and compare against Conversions.ToString(target.Id).

The tests should drive the control the way the Settings tab does: the set properties in order, then the get properties. A test should assert the joined kind, target, parameter, type, target string, features and authentication. Round trips for each kind should pin down the serial two-digit port, the TCP "addr,port" form, the Konnex fields 3 and 4 and the LON remote domain surviving, the USB placeholder giving an empty parameter, and authentication coming back out. Another test should check that a restricted AllowedTargets hides the other targets. A template target should still offer only the kinds its mask allows.